When a P&ID block is saved to our own XML, its stream ends (inlets and outlets), connection points and association are not written out, even though loading reads them back. A document saved and reopened therefore loses its connection points and associations. Saving should write these so that a round trip gives back the same block. Connection points should come back at the same absolute positions the ISO export would give them, with the same angle.

In the port class, SaveISO works out its own export position and angle. It starts from _x, _y and _angle, and for translated ports that have an Owner it runs them through the owner's transform, because those ports are still in block-local form. It then writes a Location node with scaling, offset and the ISO Y flip. The block's GenXml writes labels and other things, but never writes the Inlet, Outlet, ConnectionPoints or Association elements that LoadXml and LoadConnectionPoints expect. So a save followed by a load drops them. I will add a port-level GenXml that writes the version="pid" Node form. It uses absolute device coordinates (bx + x*scalex, by + y*scaley) and the angle, formatted with the invariant culture, and it leaves out the Y flip.

I do not want a second copy of the translated-port transform, which includes the special 180-degree angle case. So I will pull the opening part of SaveISO out into a private GetExportPosition and have both writers call it. That way SaveISO keeps the same computation and the two cannot drift apart. On the block side, equipment rebuilds its points from nozzles through SetupPorts, so ConnectionPoints is written only for non-Equipment blocks that have points. Association is written only when it is non-null.

A test should save a non-equipment block that has translated and untranslated points, reload it, and check that positions, angles, inlets, outlets and association all match. It should also check that equipment writes no ConnectionPoints element.